Putting a fish into the fishing ground gives the player that fish's prestige twice instead of once. If the bag screen has been opened earlier in the session, the bag's row for that fish can also use a stale count, so the saved number of fish can come out wrong. One put-in should use exactly one fish and add its prestige once.

In PutFish, the code calls BeInclude on the matching encyclopedia grid in UIFishingGround.fishGridMap. It then adds the fish's "popularity" to DataMgr.Ins.UserData.prestige itself. The existing comment already says BeInclude adds prestige when the fish was not yet included, so a first put-in pays out twice. I will drop the extra addition and leave prestige to BeInclude, since that is where the "not yet included" check lives. One case still needs a look: the path where fishGridMap has no entry for the id, because then nothing would add prestige.

The bag has a second problem. A fish can have a row in UIBag.bagGridMap as well as in the fishing ground's bag list. The bag row took its count when the bag was last open, and decrementing from that old value would write a wrong count. So before updating the other grids I re-run Init(id) on the bag row, which makes both rows start from the same current count.

The grid's own removal at zero also has to change. It must remove itself from whichever map actually holds it, not always from UIFishingGround.bagGridMap.

A test should start with prestige 20 and a single fish, put that fish in, and check the result. Prestige should rise by the fish's popularity exactly once, the saved count should fall to zero, and the fish's row should leave the bag list.